Saving cards into the SQL database misbehaves in several ways. A card that resembles more than one stored card can be written several times, and an update can land under the incoming card's own ID rather than the stored card's. A card with no first or last name is silently never saved. Queries filtering by several labels drop or misplace terms. The label version check and the last-modified check report a problem but then carry on as if nothing happened. Each incoming card should be stored exactly once, and these checks should stop where they fail.

The card-saving path is the worst part. When the incoming card has a first or last name, I build a query, collect matching stored cards into vOldCard, and then loop over them. Inside that loop ret is reset for every stored card, and each iteration calls either db.SetCard or db.AddCard. So a card that looks like three stored cards gets three writes: some updates, some new copies. The update also sends aCard unchanged, so it carries the incoming card's ID instead of the ID of the stored card it matched. When vOldCard is empty nothing is written at all. When the card has neither a first nor a last name the whole query block is skipped, and that branch has no else, so the card is dropped.

I want one decision per incoming card. I'll keep ret across all stored candidates and compare names as before. On the first match I copy the stored card's WCFieldID.ID field into aCard, call SetCard, and break. If nothing matches, which includes an empty vOldCard, I call AddCard once. The no-name case gets an else that adds the card. The logging then covers that single write, and ws is the result of the write that actually happened rather than the last of several. I don't want to move the "pick the right stored card" logic elsewhere. The ambiguity noted in the existing comment stays: the first name match wins, which is at least deterministic.

The two label-query builders are broken in different ways. In the first, TempString is appended only inside the szQuery.Length > 0 branch, together with " or ". The string probably opens with a parenthesis before the loop, because a ") " closes it afterwards. So I'll always append the term and put " or " in front of it only when the length is greater than 1, meaning something follows that opening character. In the second, " And bDelete = 0 " is appended before the " or ", and the term itself is again only added inside the branch. I'll emit " or " when needed, then the term, then its bDelete condition, so each label carries its own filter. Because AND binds tighter than OR, each alternative stays self-contained.

IsDBLabelMatch sets eVersionIncorrect when a category is missing, but the loop keeps going, and a later matching category hits the else that sets Success to true. The mismatch then looks like a success. Returning at the first missing category fixes that, and I'll adjust the summary comment to say so. The last-modified check has the same shape: it sets Success true and the "not lastest" message, then falls through into the name and e-mail matching and can end up writing the card anyway. It should return there.

The other files touched alongside this one are probably independent fixes and need nothing from this file. They cover RestoreCards with an empty list, tree node insertion, the recycle-category branch, and GetCard reporting success. I'll still check that callers of the save path don't rely on ws having been left untouched when no write happened.

Tests should cover these cases:
- An incoming card whose name matches two stored cards produces exactly one SetCard, carrying the first match's ID.
- A card with no name match produces one AddCard.
- A card with no first or last name is added.
- A multi-label query contains every LabelID term, joined by " or ", with no leading " or ".
- A label list whose first category is missing returns eVersionIncorrect even when later categories match.
- An out-of-date card returns the "not lastest" result without any write.